The grid cell drawing code is full of casts that do nothing: a Font is cast to Font, and the grid's Rows, Columns and Grid properties are cast to types they apparently already have. Elsewhere, values that convert implicitly get explicit numeric casts. This noise hides the real types, trips analyzer warnings and makes the render code harder to read. The casts should be removed everywhere without changing how anything renders or behaves.

In this cell renderer every text draw call passes its font as (Font)p_Cell.Grid.Font, (Font)nameFont or (Font)infoFont. These cover the default text, the name and info lines, and the tally program, tally preview and config mode markers. All of these expressions already have type Font, so the cast has no effect at runtime. It is the same cleanup as elsewhere in the grid code: RowsBase and ColumnsBase casts around Grid.Rows and Grid.Columns before GetHeight and GetWidth, a GridVirtual cast before Selection, (float) casts on image.Width and image.Height where int widens to float implicitly, and int casts in a GraphicsPath AddLine call. I'm dropping only the casts and keeping the arguments exactly as they are, so every draw still receives the same object.

The risk is a cast that looks redundant but is not. If a declared type is an interface or base type, removing the cast could fail to compile or bind a different overload. In the AddLine call, removing the int casts could switch it from the int overload to the float overload if x, y or the ellipse sizes are floats, and that could change where the line lands. I still need to check the declared types of nameFont, infoFont and those geometry variables. A clean build with the redundant-cast warnings gone is the main check. A rendering comparison of a cell with the tally and config flags set would confirm the output is identical. The surrounding catch block already swallows any drawing exception, so a bad conversion would show up only visually.